Error popups in the trend transaction view model still call ShowEx with CyneVioMessageBoxButton.Ok. The message-box button now goes by OK, so these call sites must use OK for the file to build. When a query comes back with a nonzero ErrorNo, the user should still see ErrorInfo in a box with a single OK button, and the function should return as before.

In each of the three reply handlers, IsShowLoading is cleared or ObsData is emptied first. Then, if model.ErrorNo is not zero, the handler shows model.ErrorInfo through TradeApi.uiService.ShowEx with CyneVioMessageBoxButton.Ok and returns. Otherwise it fills ObsData from model.LstData6, or sets IsShowEmptyMsg from its count. The button member is now spelled OK, and the trend view model that sits beside this one is being switched the same way. These three call sites are left, and they probably no longer compile. Keeping an Ok alias on the enum would avoid touching callers, but it would leave two names for one button, so I rename the uses instead.

Nothing else in the handlers changes. The ErrorNo check, the early return and the data handling stay as they are. Other callers across the project probably still use Ok and need a search. A build is the real check here. A test could also feed one of these handlers a nonzero ErrorNo and assert that ShowEx gets the OK button and that ObsData is not filled.